Deleting a teaching project removes only its project row. Its flow nodes, pages and objects stay behind in storage. If the same package is imported again under the same id, the project then carries leftover content from before alongside the package's own. Deleting a project should remove everything that belongs to it, so a re-import holds only what the package contains.

Right now DeleteFromDB looks up the stored teach_project by the commidity id. If that row exists, it calls DeleteProject on the teach-project DAO and does nothing else. There is already a DeletProjectRes helper that builds node, fill, page and object DAOs to clear a project's resources, but DeleteFromDB never calls it. The model passed in is a BookModel from a listing, and it probably doesn't have the project loaded. So I build a ProjectModel myself from the commidity and the teach_project row I just found, and hand that to DeletProjectRes before the row is deleted. The order matters because the resources are found through the project.

The FlowNodeDao inside DeletProjectRes is created bare. It needs a Factory whose DbData points at the project's own store, which is Open(model.commidity.id), or it won't find the nodes. I still need to check whether the fill, page and object DAOs need the same setup. When no row exists, the call stays a no-op. A test should delete a project, import it again under the same id, and check that only the package's nodes, pages and objects are there.